The helper module and the Superman flight code carry leftover indirection: a seat-lookup helper that nothing appears to need any more, and a one-line wrapper around ending the flight effects. Remove this clutter without changing how landing or anything else behaves.

In the THelper module, getPedSeat checks that the ped and its current vehicle exist. It then walks seats from -1 up to the vehicle's maximum passenger count minus one, comparing handles. It returns VehicleSeat.None when the ped is on foot, and VehicleSeat.Any when no seat matches. I believe nothing calls it now, but I still need to check the whole project before I delete it, because a remaining caller would break the build. Its fallback to Any when no seat matches is odd, and there is no reason to keep code like that around unused.

In Superman, finiFxFly only calls lz(). The one place that uses it is the landing branch under bFlying, so I call lz() directly there and drop the wrapper and its summary. The comment saying the call runs even when the ground check refuses the landing stays with it. A test should confirm that the flight trails still end on landing, including a refused landing.